The ship view no longer builds against the shared flight-plan and removal enums. It still uses old member names for removal reasons, leg kinds, plan ends and lane kinds, such as Departure, Annihilation, LaunchAscent, BerthIn, Parked, Hub and Feeder. The neighbouring cue and traffic helpers are being moved onto the current vocabulary too. The view should use the current names and keep its behaviour. Ships should still fade on logout, flash out at gates, sink on landing, bob when parked in open space, and hide inside hubs while berthing.

Right now the view is written against a vocabulary the shared types no longer offer. `Removed` skips `RemovalReason.Accident`. The per-frame `finished` switch and the draw path test `Departure` and `Annihilation`. Leg checks use `LaunchAscent`, `BerthIn` and `BerthOut`. `KindAt` returns `LegKind.None` for an empty plan. `Bob` tests `PlanEnd.Parked`, and the lane logic branches on `LaneKind.Hub` and `LaneKind.Feeder`. The other client files had each drifted into their own spelling: `Hub`/`Climb` in the cues, `Station`/`System` in the traffic helper. So the problem is naming drift, not missing logic. The fix is to map every stale name onto the current member that means the same thing.

Here is the mapping I'm going with. A logout is `LoggedOut`, and a gate exit is `Gated`. The ascent leg is `Ascend`, and the hub berthing legs are `CollarIn`/`CollarOut`. An open-space park is `PlanEnd.Holding`. Inbound and outbound station lanes are `LaneKind.In` and `LaneKind.Out`. The Out mapping matches how the other files read outbound lanes: they consult `plan.Feeder` to decide hub against collar, and the hub-target code here already does that for the old Feeder branch. I considered adding alias members to the enums so the old names keep compiling. I'm not doing that, because it would keep two vocabularies alive and invite the same drift again.

Two substitutions need more than a spelling check. First, `Removed` ignores `Accident` today, and I'm switching that to `Replaced`. The early return exists so a ship about to be superseded doesn't play a departure effect. A replacement, where another ship or source takes the slot, is the case that genuinely wants no fade, and the traffic source now has a way to stop for good before another takes its place. Second, `KindAt` returns `None` for a leg-less plan, and that becomes `Wait`. I need to confirm that no branch here treats `Wait` specially in a way `None` wasn't treated. The draw code only looks for `Land`, `Ascend`, `GateOut` and `GateIn`, so an empty plan still triggers none of those effects. `Gate` also short-circuits on an empty plan and only returns true when the ship left by `Gated`.

Comments that say "annihilated" still describe what happens, but I'll check them against the new reason name. The numeric behaviour stays as it is. The logout fade divides `GoneFor` by `LogoutSeconds`. The gate finish compares `(tick - EndTick) / 10` against `GateFlashSeconds`, or uses 3.6 seconds before the end tick. Bobbing still requires slot 255 and `tick >= EndTick`. The berthing hide still picks the out radius on the outbound collar leg and the in radius otherwise.

Elsewhere, the cue code, the traffic state helper and the offline traffic need the same treatment, and they are moving at the same time. That covers their ship states, plan ends, leg kinds and hull kinds. I'll check any other client code that switches on these enums as well, since the compiler will only catch names that are gone. It won't catch a name that now means something else.

Tests should cover these behaviours. `Removed` with `Replaced` must leave the ship untouched. With `LoggedOut` it must start the fade and finish after `LogoutSeconds`. A `Gated` removal should finish by the end-tick rule. `KindAt` on an empty plan should return `Wait`, and that must not trigger gate or landing effects. A `Holding` plan in slot 255 should bob only after `EndTick`. For lane targets, an `In` lane should pick mouth or face from its own part, while an `Out` lane should pick from `plan.Feeder`.